In the test harness, the "click" and "send" commands deliver their message to the target object at once, from outside the frame loop. In the real game, an NGUI press reaches a button from UICamera's Update, which runs after that frame's Start calls. So handlers fired by the harness can run before objects created in the same frame have started, and tests pass or fail for reasons the game never sees. Clicks and sends should arrive at the same point in the frame as a real press would. Separately, the state-change printout reports spurious changes between empty and missing values, and that should stop.

Right now "click" calls SendMessage("OnClick") on the found object directly and then steps the host once. "send" does the same with an optional int or string argument. That message runs before the next frame, so any Start that would have run first in that frame has not run yet. NGUI delivers a press from UICamera's Update, which comes after Start. My plan is a small MonoBehaviour, UIRelay, holding a static queue of actions. Its Update drains the queue. The commands enqueue the SendMessage call instead of making it, then step twice: once so the relay's Update delivers the message after Start, and once so the handler's effects land the way one stepped frame did before. The relay has to exist in every booted world, so the scene setup adds it next to DebugManager.

I could have kept the direct call and just stepped before it. That would still run the handler outside any Update, and it would not match where NGUI actually sits in the frame. With a queue, the order within a frame is the same as the game's. One edge case: the closures capture go, w and n. That is fine because they are locals of one command call, and the queue drains within the very next step. If the target is missing, nothing is enqueued, but the command still steps twice.

The diff printout treats a missing key as "none" but compares the raw strings, so "" against a missing key counts as a change. I will normalise both sides before comparing.

Tests should pin down click sequences where the clicked handler depends on something another object set up in its Start during the same frame, for example Collect_All followed by egg counts. Existing assertions that relied on the old immediate delivery need another look and may need to go.